On the rental return screen, when I enter a client's number and that client already has an open return, the screen takes that return up again. But anything the client rented after the return was started is missing from it. So a client who left a return, came back and rented another article cannot bring that article back on the same return. Taking up an open return should also bring in the client's outstanding rental rows that it does not hold yet, without duplicating the ones it already has, and it should stay the same return.

Right now KiesKlant in FormRentalReturnDetail looks up the client by number. If the client has an open return, it reuses that return's id. Otherwise it makes a new return number, creates the return with AddRentalReturnWithLock, and calls BlRentalReturn.AddRentalReturnRowsByClient to fill it. That fill only happens in the new-return branch. A taken-up return keeps exactly the rows it got on the day it was created.

That is the whole cause. Rentals completed between creating the return and taking it up never reach the return, because nothing adds them. The screen's own header comment says an open return is taken up "otherwise a new return gets the client's outstanding rental rows", so the gap is built into the intended flow.

I considered making a fresh return whenever there are new rentals. That would leave the client with two open returns and break the "take up the open one" rule. The smaller fix is to move the AddRentalReturnRowsByClient call out of the else branch so it runs for both the open return and the new one. This only works if that method adds just the rows the return does not already hold. The updated comments state that, but I still need to check the business-layer method to confirm it skips rows already in the return. If it doesn't, a taken-up return would double its rows. I'll also update the file header and the KiesKlant summary so they describe this behaviour.

On edge cases: for a new return, the call does the same thing as before, just from a different place. For a taken-up return with nothing new, it should add nothing. The return id must not change when it is taken up, since the overview and the grid key on it.

For the test, KiesKlant is private and works from a client number, so the test calls it through reflection on a FormRentalReturnDetail and reads RentalReturnId. Because the screen looks the number up, the test needs a real Client row with ClientId 9901. Cleanup then has to delete that row after the RentalContract rows, and the file comment needs updating, since it currently says no client row is needed. I'll add a second ski barcode constant so the later rental is a distinct article from the first rental's.

The test should pin down three things. First, a return created for the client after the completed two-article rental holds 2 rows. Second, after the client rents and completes one more article and the return is taken up again through KiesKlant, the same return holds 3 rows. Third, the taken-up id equals the first one. That one expected string, "2 3 True", catches both failures I care about: the new rental being left out (2 instead of 3) and existing rows being duplicated (more than 3).